Holding the forward or brake button on the touch screen does not reliably drive the car. If the button finger slides slightly, or another finger is moving or lifting anywhere on screen, drive drops to zero for that frame. Every finger still on a button should count as a press, so driving feels steady during multi-touch.

In Update, each touch is checked in order. Any touch whose phase is neither Began nor Stationary sets moveCar to 0, and the last touch processed wins. So a Moved touch on the forward button never drives, and a Moved or Ended touch from a second finger later in the list cancels a held button. Releasing everything is handled only by the touchCount == 0 check after the loop. The fix is to reset moveCar to 0 once before the loop. Then any touch that is not Ended or Canceled takes part in the button hit tests, and a finger off the buttons no longer clears the value. Among button touches, the last one still decides moveCar.

With the reset at the top, the touchCount == 0 block is redundant, and its comment needs updating to say so. The same logic lives in the other car controllers, and rotatecar has a variant that only takes Began or Moved touches and zeroes moveCar for any other phase, so they need the same treatment. The old test that expects a later moving finger to cancel drive has to go. Tests should pin down three things: a moving finger on forward keeps torque at 50, a stationary touch still drives, and lifting the button finger while another finger stays down zeroes the torque.